When a command names a program that lives in its tool directory, the process isn't found. The tool directory is only prepended to the child's PATH, but the program itself is resolved against the caller's PATH. Programs from the tool directory should start reliably, including ".exe" ones named without the extension.

Today ProcessFactory, when toolDirectory is set, only prepends a PATH record (toolDirectory, the path separator, then %PATH%) to the environment records of the ShellProcess it builds. That record changes the environment the started program sees. The lookup of the program name itself probably happens against the caller's own PATH, so a bare name that exists only in the tool directory isn't found. Prepending to the PATH is still useful, because a batch file or script launched from there passes the PATH on to whatever it runs, so I keep it.

The fix goes inside the same block. If program is a bare file name, meaning Path.GetFileName returns it unchanged, and the file exists in toolDirectory, I replace program with the full combined path. I check the name as given first, then with ".exe" appended, and take the first match. Names that already contain a directory are left alone. Names not found in the tool directory are also left alone, so they still fall through to normal lookup.

A test should cover three cases:
- a program placed only in a tool directory gets started successfully.
- a name without ".exe" resolves to the ".exe" file.
- a program the tool directory starts still sees toolDirectory at the front of its PATH.